The `checkVoidable` method on the Epson FP90III fiscal device names its document-type argument `i`. That reads like a loop counter and tells callers nothing about what they are passing. The parameter and the comment describing the "9205" frame should name it as the document kind, so the method is easier to call and maintain.

Right now `checkVoidable` builds the "9205" command by formatting `i`, then the serial number right-padded to 11 characters, the date as ddMMyyyy, then the document and closing numbers. The position right after "9205" identifies the kind of document being checked. The name `i` hides that. The comment repeats the name, so it explains nothing either. I'm renaming the parameter to `kind` and updating the comment and the format arguments to match. Keeping the meaning only in the comment would still leave callers guessing, because the parameter name is what appears in IntelliSense.

This is a pure rename. The format string, padding and number formatting stay as they are, so the frame sent to the printer is byte-for-byte the same. I should check whether any caller passes the argument by name (`i:`). That would break at compile time, so I'll search the project. A test that checks the built frame for a known kind, serial, date and numbers should still pass unchanged.